The metre-to-yard factor 1.0936 is typed out by hand in many places: distance displays, scoring, the near-pin results, trail and landing math, and the debug GUI. If one copy is mistyped or later adjusted, the yardages the game shows and scores will quietly disagree. There should be one shared definition of the factor that every conversion uses.

Right now each site writes the factor inline as the literal 1.0936f. In ProductionManager this happens in two places. One is the near-pin distance display, where the ball-to-GoalPosition distance is multiplied before SetNum. The other is the approach good-play path, where the yardage is turned into tenths of a yard to choose a counter. The same literal appears in the scoring code, in Ball, ParabolaTrail, CupDistanceDisplay, PlayerKanrenMatomari and DependencyProc. DependencyProc divides by it to go from yards back to metres for the landing circle. Nothing ties these copies together.

I'll add a named constant on the existing Utility class, which already provides ComputeDistanceToCup. I'll use it at every site, for the multiplications and for the one division. A local constant in each class would only move the duplication somewhere else. The value stays at 1.0936, so behaviour should not change. The main risks are a missed literal or a constant declared as double that forces casts, so I'll search the project for any remaining 1.0936. A test should pin down that 100 m still converts to 109.36 yd and that the near-pin hundredths values come out the same.